Building a ZalroniaLive delivery message from a material job throws a null reference exception when the job has no material order attached. Jobs without an order are valid, so the message should still be built in that case. The order-derived fields (address external references and the four reference values) should simply be left unset, and all other fields should populate as usual. Right now one such job breaks message generation entirely.

The code that fills ADelivery reads matJob.MaterialOrder in two places. The first checks matJob.MaterialOrder.Address != null before copying the address external references, but it dereferences MaterialOrder itself without a check. The second assigns ExternalReference1Value through ExternalReference4Value straight from MaterialOrder.Reference1–4 with no check at all. If a job has no order, the first read throws and the delivery message is never built. The label lookups through ZalroniaMessageHelper.LoadExternalReference and the MaterialJobItems handling do not depend on the order, so they have no reason to fail.

My plan is to guard locally at each use. I add a MaterialOrder null check to the existing address condition, and I wrap the four reference-value assignments in their own MaterialOrder check. A single early return is not an option, because the labels and job items still have to populate. I could use null-conditional access, but the explicit block matches the style already in the file and keeps the existing address guard easy to read. With no order, the address-reference and value properties keep whatever defaults ADelivery starts with, probably null. I should search the rest of the method for any other unguarded MaterialOrder access. A test should build a delivery from a job with a null MaterialOrder and check that it does not throw, that the labels are still set, and that the value fields stay empty. A second case with an order but no address should still copy Reference1–4.